When a voucher carries cost-centre lines, syncing it posts those amounts to the folio of the line's account and that account's parent groups, not to the cost centre's. Cost-centre folios are therefore wrong, and the account's folio is probably double-counted, since it already gets updated from its own line. Cost-centre amounts should reach the cost centre's folio and its parent groups.

In the tran5 block, each EDSCostCentre item builds its list of folio targets by calling GetParentGrouplist with item.AccountCode and then appending item.AccountCode. The column is chosen as base 22 for positive amounts and 10 otherwise, plus the financial month. So a cost-centre line's amount ends up in the account's folio and its groups. The comment there even says it updates "the folio of their account", which contradicts what a cost-centre line is meant to do. The account's own voucher line probably updates that folio already, so it gets the amount twice while the cost centre gets nothing.

The fix is to use item.CostCentreCode both in the GetParentGrouplist call and when appending to parents, and to reword the comment. I leave the column rule and the skipping of daily sums as they are. I still need to check that GetParentGrouplist can resolve cost-centre codes through the same master hierarchy. A test should sync a voucher with one cost-centre line and check two things: the cost centre and its groups get the amount in the month column, and the account's folio is changed only by its own line.